The main window's view model no longer builds against the current shared enumerations and helper types, and it looks up application properties under keys that the client startup no longer writes. The signature used for the letterhead import, the startup parameters, the SWEET centre flag, the program information used for the version check and copyright text, and the facility's country are all affected. Missing entries cause an unboxing failure, a null reference or silently empty text. The view model should compile again and read exactly the entries the startup stores, so these features keep working.

The view model imports the Auflistungen groups (AuflistungenAusgaben, AuflistungenDdgAnerkennung, AuflistungenDmp, AuflistungenPatiententransfer, AuflistungenSuche) as if they were namespaces. Other files that change alongside it now bring in AuflistungenAllgemein and AuflistungenDatenintegritaet with using static. That tells me these groups are classes with nested enums, not namespaces. I switch the five imports to using static the same way, so nested types such as artDdgAnerkennung and artImport resolve unqualified. I don't want to qualify every use by hand.

The bigger problem is the property keys. The startup code writes entries to Application.Current.Properties under AuflistungenAllgemein.eigenschaftenApplication. The startup parameter dictionary, for instance, is stored under parameterUebergabe. This view model still reads startupUebergabeParameter, and it writes the trimmed dictionary back there too. Both the read and the write move to parameterUebergabe, because otherwise every later read sees the untrimmed or missing dictionary. The signature for the letterhead import moves from systemSignatur to signaturEinrichtung, the key other callers in this change use for the signature. The SWEET flag becomes istSWEETZentrum. The system information, read in two places (pruefeAktuellereVersionVerfuegbar and the copyright property), moves to programmInformationen. The language lookup moves from sprache to landEinrichtung. That key fits better, since the value is cast to Land rather than a language string. I still need to confirm that the startup actually stores a Land under that key and the SWEET Boolean under istSWEETZentrum. I also need to check that it stores SystemInformationen under programmInformationen, since I only know the new names from the enum.

The failure mode differs per lookup, so a wrong key breaks each feature in its own way. The unboxing cast on the SWEET flag throws when the entry is missing. The parameter dictionary cast gives null and then fails on ContainsKey. The version check dereferences infos.VersionServer without a check. The Land lookup uses as and keeps the previous text. The copyright getter uses an is pattern and returns an empty string. I keep those guards as they are. The fix is to use matching keys, not to add tolerance. If I made the hard casts lenient, a startup ordering problem would be hidden instead of surfaced.

Some call sites follow API changes in shared types. DdgAnerkennungAuswahl is now built with an object initializer that sets ddgArtAnerkennung instead of a constructor argument. The patient transfer import passes artImport.patiententransfer, in line with the rename that makes the KIS/PVS import use artImport.kisPvs. Meldung.zeigeMeldungOk gets an explicit Visibility.Visible as its last argument. I expect that keeps the error-log confirmation appearing as before, but the parameter's meaning in the current signature needs a look to be sure Visible is the right value.

The other modules that read these same keys also have to follow. The patient transfer command and the data integrity cleanup move to signaturEinrichtung alongside this file. I should search the whole solution for the old member names (systemSignatur, signatur, aktuelleSignatur, istSweetZentrum, systemInformationen, startupUebergabeParameter, sprache). Any leftover would break the build or read a stale key.

A test should start the application property set the way the startup does. It should then check that the view model finds the signature, the SWEET flag, the program information and the Land without throwing. When a startup parameter is handled, it should disappear from the dictionary stored under parameterUebergabe and its action should run once. The DDG call should check that the chosen recognition type arrives in ddgArtAnerkennung. The patient transfer import should check that it passes the patiententransfer type together with the path.